The test methods in the services tests, and in the related play tests, carry "JobNN_" prefixes such as Job25_ShareAndFollowOpenTheSocialPages. The header comments also say "Jobs 25-29" and "Jobs 17-23". These numbers come from a work list and mean nothing to someone reading the tests or a test report. They already disagree with the files: the services file's header says 25-29, yet its first test is Job24. Test names and headers should describe only the behaviour they check.

Each [Fact] in ServicesTests starts with a job number followed by a descriptive phrase, for example Job26_AdsFollowTheGameStateOnAndroid or Job29_StageKeepsTheValuesGiven. The file's header comment introduces the group as "Jobs 25-29", but the first test is Job24_SeventhCherryAndTwoSnakeHitsUnlockAchievements. The numbering has already drifted from the grouping it was meant to describe. PlayTests has the same pattern, with Job17 through Job23 and a "Jobs 17-23" header. The descriptive part of each name stands on its own, so the number adds only noise and a chance of going stale.

I could renumber the tests so header and names agree again. That would just bring the drift back the next time a test moves between files. I will drop the "JobNN_" prefix from every method and keep the rest of each name unchanged. The headers become plain descriptions, such as "The services (social pages, ads, OpenFeint, lite icon) and the stage record." Bodies, attributes and the StageHost base stay as they are, so behaviour does not change. Because xUnit finds tests through [Fact] and not by name, the renames cannot change which tests run.

Edge cases are small. I should check that no two stripped names collide inside a class, and these are all distinct. Anything that filters or refers to tests by their old names, such as a run filter, would need updating; I will search the project for "Job" references. Other test files probably share the convention, so I will do the same in each of them for consistency. No new test is needed, but running the suite should show the same count, now under descriptive names.